The achievements menu code is hard to read. Nearly every layout expression is wrapped in overflow-checked arithmetic and explicit float casts that add nothing. This covers screen-size format selection, listing row placement, scroller, header, close and Game Center buttons, and the touch and scroll clamping in Update. The noise makes the drawing logic hard to follow and to change. I want the menu cleaned up so it reads like ordinary Unity GUI code. Layout, scrolling and button hit areas must behave exactly as they do now at all three size formats.

The menu works out its scale once in setup. If the screen is at least twice `_guiWidth` it uses format 2 and the big font. If it is wider than one and a half times `_guiWidth` it uses format 1.5 and the medium font. Otherwise it stays at the base size. From that it derives `_captionSize`, `_closeSize` and `_achTitleH`. OnGUI then computes integer row metrics (`lh`, `lht`, `t`, `tx`, `tw`) and `_maxScroll`, draws only the rows whose top is still above `_screenH`, and then draws the scroller, header bands, caption, trophy, status label and buttons. Update clamps `_scrollX` and `_scrollY` and hit-tests the close and Game Center corners. Throughout, the integer math sits inside `checked(...)`, sometimes around a whole `new Rect(...)`. Int values going into float parameters are cast by hand, as in `(float)_screenW` or `(float)(checked(lht * i))`.

None of that changes a result. The int-to-float casts are ones C# already does implicitly. When an int meets a float operand, as in `y + lht * i` or `x + p * 1.5f`, the expression is promoted to float anyway. The checked contexts only matter on int overflow. The operands here are screen dimensions, the GUI width, small padding constants and an achievement count, so the products are far below that range. So the plan is to remove the `checked` wrappers and the redundant casts and keep each expression's structure and evaluation order as it is. Where it used `i = checked(i + 1)`, the loop becomes a plain `i++`.

I am not adding a helper or pulling the repeated `y + lht * i` into a local, though the code invites it. Keeping every expression in place makes it easy to check that each line still computes the same value. A broader refactor can follow once this one is known to be behavior-neutral.

Type promotion needs care in a few spots. The explicit `(int)` truncations have to stay: on the 1.5 scale of `_guiWidth`, on `_closeSize` from `_captionSize.y`, and on `lh`, `lhm`, `t`, `tx`, `tw`, `h2`, `trophySize` and `totalShown`. Dropping them would change rounding or fail to compile. `scrollRatio` divides `-_scrollY` by `_maxScroll`. Since `_scrollY` is a float, probably declared as such because it goes through the float `Mathf.Clamp`, the division stays in float without the cast. I should confirm that declaration. In the final clamp, `-this._maxScroll` is an int next to a float `_scrollY` and `0f`. Overload resolution should still pick the float `Mathf.Clamp`, which I also want to confirm. `lw` becomes `_guiWidth - _scrollerWidth` assigned to a float. That is an int subtraction converted afterwards, the same as before, provided `_scrollerWidth` is an int. The old checked subtraction suggests it is. The hit tests in Update compare `Input.mousePosition` floats against `Screen.width - _closeSize * 0.9f` and `Screen.height - _closeSize`. Both still evaluate to the same thresholds.

One semantic difference is real. If the project builds with overflow checking off, which is the C# default, an overflow would now wrap silently instead of throwing. With values of this size I don't expect it to happen, but I should check the build settings for a global checked option so I know which behavior is in effect.

A test should pin the layout at each of the three format branches by comparing the rectangles for the listing rows, trophy, "new" marker, scroller thumb, header bands, close button and Game Center button against the current values. It should also confirm that `_scrollY` and `_scrollX` clamp to the same limits, that `totalShown` and the early row break pick the same visible rows, and that taps just inside and outside the close and Game Center corners give the same result.